The connection property classes for the upper-right column connection tag their weld fields with bare integer ids. The clip-angle weld choices on the supporting-member side and the beam side use 353 and 365, and each number appears in the Property attribute, the PropertyVisible attribute and the IsActive call. A property getter and its visibility partner have to carry the same id, or the field shows and hides by the wrong rule. A mistyped literal still compiles and goes unnoticed. These fields should refer to their ids by name so that a mismatch is easy to spot and hard to introduce.

In this class, URColCnx_CA_SP_welds_Weld and URColCnx_CA_BP_welds_Weld each repeat one integer three times: in the Property attribute, in the PropertyVisible attribute on the IsVisible partner, and in the IsActive call that decides visibility. For the SP weld the integer is 353, and for the BP weld it is 365. Nothing links the three copies. If one of them is mistyped, for example 356 instead of 365, the field shows or hides by another property's rule, and the compiler reports nothing. The neighbouring weld-size row at 366 is a near neighbour that makes this kind of slip easy.

I'm going to use the named members of the ISProperties enum and cast them with (int) wherever an id is needed. The attributes take an int, so the cast is required there. It also keeps IsActive's int parameter unchanged. A plain const int would also work, but the enum is what the sibling view-model classes are moving to, and one shared naming scheme is easier to grep. I'm doing this one field at a time rather than converting the whole file. The Lev row at 364 and the weld-size row at 366 keep their literals for now, which keeps the change small and reviewable.

The key point is that each enum member has to hold exactly the value it replaces. ISProperties.URColCnx_CA_SP_welds_Weld must equal 353 and ISProperties.URColCnx_CA_BP_welds_Weld must equal 365. If either value differs, the field quietly gets new visibility and a new identity in the property editor. I still need to check those enum values. I also need to confirm that the member names are not already in use with other numbers. The label, the Html key, IsLeading and OrderIndex (34 and 46) stay as they are.

A test should read the Property and PropertyVisible attribute ids for both weld properties by reflection. It should assert that the ids are equal to each other and to 353 and 365. It should also check that the IsVisible getter returns whatever a stub connection's IsActive returns for that id.